Across the Pelvedor namespaces, bare references to `Android.Resource.Id` and `Android.Resource.Attribute` are fragile. They break as soon as any namespace or type named `Android` becomes visible from inside `Pelvedor` or its sub-namespaces, such as `Pelvedor.Widgets.DataList`. Every such reference should always resolve to the platform's resource constants, so that adding or importing such a name can't break the build or change what these lookups mean.

Right now the data list fragment finds its empty view with `Android.Resource.Id.Empty` and builds its cell `StateListDrawable` from `Android.Resource.Attribute.StateFocused` and `StatePressed`, including the negated pair for the normal fallback. C# resolves the leading `Android` identifier by walking outward from `Pelvedor.Widgets.DataList`. So any `Pelvedor.Android` or similar name in scope would take priority over the framework's root `Android` namespace. The same bare pattern appears elsewhere: in empty-view lookups, in `Android.Resource.Id.Content` on the window decor view, and in state selectors for selected, pressed, enabled and the `DWStateListDrawable` helpers.

I'm prefixing every one of these with `global::`. Some nearby code already uses that form, for example `global::Android.Graphics.Color` and `global::Android.Util.StateSet`, so this keeps things consistent. A using alias would also work, but it would be needed per file and is easier to miss. The negation has to stay intact, as `-global::Android...`. The state order also matters, because the first matching state wins, so I'm only changing name qualification. Behaviour should be unchanged. A build check is the main test, and a simple check that the empty view is still found and cells still highlight when pressed would pin that down.